When an import or export fails in the main sync form, the user gets no feedback. A malformed 1CtoMI.xml, or a failed export, just leaves the form sitting there as if nothing happened, while a success shows a confirmation. Users need a visible warning when the operation does not succeed, so they know their data was not synchronised. We also want an automated test that locks this behaviour in.

In MainForm's import handler, a successful import shows the "Operation complete" message box and returns. When the import does not succeed, control falls out of that inner block silently. The export handler works the same way. It checks ActionManager.Export(syncFolder), shows the success box when that returns true, and has no else branch. So any failure produces no message at all. I'll add an exclamation message box with the caption "Error" on the import failure path, and one with the caption "Unsuccessful export" in a new else branch for export. That keeps the pattern already used for success.

To test this, I need to click the real buttons on a shown MainForm. MessageBox.Show blocks, so a WinForms Timer ticking every 100 ms runs inside the modal loop. It finds any open form other than the main one, records its Text as the caption, and closes it. The helper returns null when nothing appeared, so the test can also tell "no box at all" apart from a wrong caption. The dialog box probably shows up in Application.OpenForms, but I should confirm that holds for MessageBox in this environment.

The test fills in connection details from TestDb and picks the custom sync directory, pointing it at a fresh temp folder. That folder holds a truncated 1CtoMI.xml and a trivial MIto1C.xml. It asserts that import reports "Error" and that the bad input file is still in place, so a failed import doesn't consume it. It then asserts that export reports "Unsuccessful export". I'm inferring that export fails with this setup. I still need to check what ActionManager.Export does here.